The test files carry bare tags like "// J01", "// J02" and "// J12" above test methods, and sometimes inside explanatory comments. These codes tell a reader nothing. The tests should read on their own, and their descriptive comments should be kept without the codes.

In this file three [Fact] methods each sit under a one-line marker: StartWritesDefaultFilesAndLaysOutTheWindow has J01, RegisteredMetersAreSavedAndGetSortedPanels has J02, and TheLinkHandsItsLinkDataToTheSystem has J12. The method names already say what each test checks, so the marker adds only an opaque code. I delete those marker lines outright rather than replacing them with prose, because a comment that repeats the method name would be noise. Nothing executes differently. The attributes, bodies and the BinaryFormatter helper above them stay as they are.

The same cleanup has to run across the other test classes for consistency. Bare markers such as J04–J09, J14–J16 and J19–J21, and also forms like "J11 delete" and "J19 setup", are dropped. Comments that carry real information, such as the one on which stub lines hold the ultrasonic meter or the heat meters and flow computer, or what the logging and date-range theories cover, keep their text with the prefix removed and the first word capitalised. No test needs to change. A build and a full test run should show the same results as before.